Expression trees built from shift operators such as `(x, k) => x << k` should print and behave like the source, `(x, k) => (x << k)`. Today the compiler's internal masking of the shift count probably leaks into the tree as an extra bitwise-and node that the user never wrote.

When a binary expression is turned into a tree, the converter calls `Factory` on `ToTree` of both operands. For `LSHIFT` and `RSHIFT`, the bound count operand is apparently wrapped in a `BITAND` with a mask that the binder adds itself. That mask has no source node: its `Operand2.TreeNode` is null. The current code converts it faithfully, so the tree gains an `&` the programmer never wrote. The mask belongs to the shift instruction's own semantics, and `Expression.LeftShift` already masks at run time, so it has no place in the tree.

I skip the `BITAND` only when it is the second operand of a shift and its right side has a null `TreeNode`. That way a user-written `x << (k & 7)` keeps its and-node, because those constants do carry tree nodes. This depends on the binder setting no tree node on the mask constant, and I should check that. The test adds `(x, k) => x << k` to an existing expression-tree case and pins the printed form `(x, k) => (x << k)`.